The recovery-key save and remove path in DataService still returns the outcome names "not available" and "stale". The shared recovery-key outcome type, now kept with the other service result types, names those cases differently, so this code no longer matches it. The method should report the same outcomes under the type's current member names, without any change in when each outcome is returned.

Inside the `_encGate` lock, the method first returns NotAvailable when `CanHoldRecoveryKeyLocked` fails. It returns Stale when the expected binding's `DataFolder` differs from `CanonicalDataFolder`, or when its `DataKeyId` does not equal the id derived from the live DEK. It also returns Stale when the marker fingerprint has changed and the `alreadyDone` callback does not confirm that the requested state is already in place. The consolidated `RecoveryKeySaveOutcome` enum has no members by those names. It defines Saved, StaleWouldAmbiguous, Unavailable, RestoreIncomplete, SetUpByANewerBrimeMex, Unconfirmed and BackendUnknown. Its doc comments match these paths: Unavailable means the folder can't hold a key now, and StaleWouldAmbiguous means the binding no longer matches the folder, data key or marker and nothing was changed. Why it carries that name is unclear, but its meaning fits.

I am only swapping the names. The conditions and the `alreadyDone` shortcut to Saved stay as they are. Callers that switch on this outcome, or map it to user messages, probably still use the old names and need a look. Tests should cover each path: a folder that can't hold a key gives Unavailable, and a folder or key mismatch gives StaleWouldAmbiguous. A changed fingerprint should give Saved when `alreadyDone` holds and StaleWouldAmbiguous when it doesn't.